Test contexts currently share the program's AppStateService and OptimizeDataBindService. Optimize panels rendered by earlier tests never unsubscribe, so an event raised in one test reaches pages left over from other tests, and the tests interfere with each other. Each test should get its own fresh state and optimize services.

Today TestApp.NewContext builds a BunitContext whose only source for services is the fallback provider, so every test resolves the same AppStateService and OptimizeDataBindService singletons. Rendered panels subscribe to these services and never unsubscribe. A later test that raises OnChange or the Tag events therefore makes panels from dead contexts re-render on the wrong thread. SettingsTests works around this by using reflection to null the private OnChange field, which is fragile and only clears one event. The new favourites tests also subscribe to Tag and Tags and need a clean service.

I'll register a fresh instance of each of the two services in the context, which shadows the fallback provider. SettingsTests then takes its state from ctx.Services and no longer needs the reflection hack. The DB and Globals stay shared, so test parallelization stays disabled. I'm moving that assembly attribute above the namespace, next to the usings. A test should check that a tag sent from one rendered page reaches only the subscribers in its own context.